The criteria classes and TreePagingInfo each repeat constructors that only forward to their base class, which is noise across many files. We want these classes to hold only their own members, so the shared base type alone decides how they are built.

Today every Criteria<T> subclass, such as TemplateCriteria, TagCriteria, CustomerCriteria, ActivityCriteria and WebCalendarCriteria, declares an empty parameterless constructor and a (orderByField, orderByDirection) constructor that just calls base. TreePagingInfo does the same with PagingInfo's parameterless and (recordsPerPage) constructors. None of them adds logic. I'll delete them all. Once no explicit constructor remains, C# supplies a public parameterless one, so new TagCriteria() still compiles. DataContract and Serializable should be unaffected, since neither relies on these constructors. Members such as ActivityCriteria.ReturnCommentCount and TreePagingInfo.Depth stay as they are.

The cost is that C# does not inherit constructors. Any caller writing new XCriteria(field, direction) or new TreePagingInfo(n) stops compiling. I need to search the solution and rewrite those calls to the parameterless constructor plus property setters. That assumes the base classes expose settable order-by and records-per-page properties, which I still need to check. A full build is the main test. A small test should also pin down that each class can be created, keeps the base defaults, and round-trips through its serializer.